Some parameter and local variable names in the gun shop and level handling code are misleading. Examples are a purchase amount called `red_coin`, an item selector called `count`, and a stray `requestf`. Rename them so they say what they hold, to make the cash and ad code easier to read and maintain, with no change in behavior.

In gun_selection, `purchase_gun(int red_coin)` subtracts its argument from the "TotalCash" PlayerPref. That argument is simply the gun's price, so the name `red_coin` suggests a separate currency that is not involved. In `Adini`, the ad request local is called `requestf`, which is probably just a typo for `request`. I'll rename these to `price` and `request`. Only names change, so the behavior stays the same. Both names are local to their methods, so callers passing a positional argument don't need to change. I should still check that no caller uses a named argument like `red_coin:`.

The level handling class has the same problem in `cash_deduction(int price, int count)`. There, `count` is not a quantity. It selects which "not enough coins" panel to show: 0 means fuel and 1 means food. I'll rename it to `item` and update both comparisons so they stay consistent. No test is really needed beyond confirming that the project compiles and that purchases still deduct the same amount.